The test base's Restart is meant to bring the game back to a fresh start between tests. Today it clears objects, singletons, registered save objects and static lists, but static numbers, flags and strings on the game's types keep whatever a previous test left in them. Tests therefore leak state into one another and can pass or fail depending on run order. After a restart, these statics should hold the values a new process would have.

Restart currently calls EngineHost.Reset, walks the game assembly (typeof(Config).Assembly) to clear generic singleton instances, empties static collections such as TTAnalytics.Events and AbTestConfigs, and sets the screen resolution. Plain static value fields are never touched, so a counter, a bool or a cached string set by one test is still set in the next. There is no practical way to list every such field by hand. I will instead capture them once, on the first Restart, which the constructor runs before any test body. That gives me the values a fresh process has, and every later Restart writes them back. Rerunning static constructors is not an option because the runtime will not do it reliably, and hard-coded defaults would go stale.

I skip open generic types, because their fields cannot be read. I keep DeclaredOnly so that each field is recorded once, and I reuse the existing AnyStatic binding flags. Constants and readonly fields are left out, since they cannot change or cannot be set. I restrict the capture to value types and strings: a reference-type field would be snapshotted as a shared object, so restoring it would not undo mutations made to that object. Reading a field can run a type initializer that throws, so I catch TypeInitializationException and drop that field. The restore happens before singletons and lists are cleared, so that order stays unchanged. A test should set some static int or bool in one test and check that the next test sees it back at its start value.